The query builder and the low-level helpers misbehave in several ways. A nullable property such as a nullable int score cannot be inserted or updated: when it holds null it fails, and when it holds a value it is not converted to its underlying type. Reading the generated INSERT SQL twice yields different text, because the second read cuts off one more character. A failed command inside a caller's transaction closes that transaction's connection, so the caller can no longer roll back. Nullable columns should round-trip, SQL text should be stable, and a caller-owned transaction should survive a failed command.

Today the builder's Sql getter, in the Insert case, strips the trailing comma by assigning the trimmed string back to sqlInsert. Each read therefore removes one more character, so the first read gives valid SQL and the second is truncated. The fix is to trim into a local and leave the field as it is. Building INSERT and UPDATE parameters calls Convert.ChangeType(value, info.PropertyType). For a Nullable<int> that fails: a null value cannot be converted, and ChangeType does not accept a nullable target type. I will convert to Nullable.GetUnderlyingType(type) ?? type and pass null straight through when the value is null.

In the data-access helpers, each catch handles only DbException and calls cmd.Connection.Close() unconditionally. When the caller passed a transaction, that close ends the transaction behind the caller's back. I considered rolling back inside the helper, but the transaction belongs to the caller and they may want to continue or commit. So I will close only when tran is null and the connection exists. I will also widen the catch to Exception, so that a non-database failure in a connection the helper opened still gets closed. The "throw ex" form stays as it is here. Other files carry matching behaviour changes: ReExNum returns -1 on failure, ReSelectdr closes its connection, and the update helpers rethrow. Their existing tests still assert the old result of 0 for the null insert, so that expectation needs updating as well.

For the tests, I will add a nullable Score property to Person and a Score column to the People table. An Insert with Score = 9 and an Update that sets a Score should succeed. Filtering on Score == null and Score != null should split the rows correctly, and reading back should give 9. This depends on how the WHERE translator handles null comparisons, and that still needs a check. Inside a caller's transaction, a duplicate-key insert should throw a DbException, and tran.Commit() should still succeed afterwards, which proves the connection stayed open.

For SQL text, I will build an OleDb insert and assert the exact string "INSERT INTO [People] ([Name],[Age],[Score]) VALUES (?Name,?Age,?Score)". I will assert it twice, so that a second read returning different text fails the test.